The countdown timer's AddTime does not refresh the whole-seconds value, so TimeInSeconds and its change listeners lag until the next Update. Adding time after the timer has finished can also disturb the finished state. AddTime should keep the seconds in step, and it should leave a finished timer alone so expiry fires only once.

Today AddTime adds the increment to time and calls CheckIfClockExpired, but it never sets timeInSeconds. After Update(1f) shows 2 seconds, an AddTime(1f) still reports 2 and raises no seconds-changed event. Update already does nothing once the timer is done. AddTime has no such guard, so an AddTime(-1f) on a finished timer pushes time below zero and probably runs the expiry check a second time. I want AddTime to behave like Update. It should return early when IsDone and otherwise set timeInSeconds to the ceiling of time after the expiry check. That keeps the two paths consistent and avoids a separate refresh call that callers would have to remember.

The test should assert that TimeInSeconds is 3 right after AddTime(1f). It should count three seconds-changed events instead of two. After the timer is done, an AddTime(-1f) should still leave Time at 0, TimeInSeconds at 0, IsDone true and a single expiry.